When a new bill of lading is created from the list, it inherits header fields such as the description from whichever invoice the list last showed, because the list's header object is shared. A new bill should start from a clean header so stale values are not saved with it.

The save path builds the header by taking obData.HeaderData and setting iPattern, inty, iTypeFactor, iStatus, iTypePay, sNumber and so on. obData is the cFactor passed in by the caller, and the list probably passes its shared instance, which still holds the header of the invoice it displayed last. Any field this code does not overwrite, such as sDescription, carries into the new record. When TypeCall is 1, meaning a new bill, I replace obData with a fresh cFactor before reading HeaderData. I prefer that to clearing individual fields, because a reset list would miss any field added later. For edits (other TypeCall values) the loaded header is the correct starting point, so I leave that path alone.

I still need to check that nothing later in the form expects obData to stay the caller's instance after saving. The test should seed the shared header with a foreign description, create a bill with TypeCall 1, reload it with GetDataFactor and assert that sDescription is empty. It should also confirm through FillDataeFactor that the weight still reaches the tax output as tonw.